After a TNS data purge the entity sync dates are reset, but the configurations are not saved before the screen lets the user switch tabs or close again, so the reset can be lost. The screen also decides which configurations get a sync control with a state check that does not match how the configuration's state is stored. Purges should persist, and only enabled entities should sync.

When the purge finishes, the code marks each configuration as Processed and then clears PurgingTNSData. That flag is what makes SyncTabs_Selecting and SyncScreen_FormClosing refuse tab switches and closing. Nothing in between writes the configurations back, so the reset sync dates probably stay only in memory. The user can then close the form or start another sync with dates that were never stored. I'll save before clearing the flag. I'll reuse the form's existing BackgroundWorker pattern: a new bgw wired to bgw_DoWork and bgw_RunWorkerCompleted, with the progress indicator shown modally and captioned "Saving TNS Configurations...". That keeps the UI responsive but still blocks until the save completes. I still need to check that bgw_DoWork really saves the configurations in this context, and that the completed handler closes the progress dialog.

The control-building loop compares config.State against OperationState.Active. That does not match the configuration's state values, which come from the XML State element. The new enum's Enabled and Disabled members name those values, so I'll test against ConfigState.Enabled, as the other screen does. A test should pin two things: after a purge the saved configurations carry the reset dates, and disabled configurations get no TNSSyncEntityControl.